When a user exports the sample order grid to Excel while the preview file is already open in Excel, or the preview folder can't be written, the export crashes with an unhandled exception. It should show the error message to the user instead of crashing.

Right now the export handler checks the export permission and then calls gridView1.ExportToXls into Application.StartupPath + "\\preview\\SampleOrder.xls", then opens that path with Process.Start. Neither call is guarded. The file name is always the same, so if a previous export is still open in Excel the write fails with an IOException. If the folder is read-only or access is denied, an UnauthorizedAccessException is thrown. Either one escapes the click handler and brings down the form.

I'll wrap both calls in a try and catch only IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox. I'm not using a blanket catch because other failures should still surface normally. I'm not adding a unique file name either, because that would change where the file lands. One note: a missing preview directory probably also comes through as an IOException subtype. To test, keep SampleOrder.xls open in Excel, export again, and confirm a message appears with no crash and Process.Start is not reached.